Several test classes carry their own private copy of the same "read one value straight from the database" helper. Some shell out to the mariadb client and some go through a SQL connection, with slightly different argument order and output handling. One copy in ConfigurationFacade10Tests is even internal, so other tests may lean on it. The copies drift and are hard to fix in one place. I want one shared way, on the common database test fixture, for tests to read back what no facade procedure returns, and every existing assertion should keep expecting exactly the values it does today.

Today ConfigurationFacade10Tests defines an internal static Scalar that starts the mariadb client with "-u root -N -B -e", wraps the query in double quotes, picks the database from FLEET_DB or falls back to "fleet", and returns the trimmed standard output. ConfigurationFacade8Tests has a private copy of the same thing. ConfigurationFacade14Tests builds its own ProcessStartInfo with the database name before -e, reads the output untrimmed, and splits it on newlines. ConfigurationFacade4Tests has a private Scalar of a different kind: it opens ConfigurationFacade.GetConnection() and runs ExecuteScalar, returning an object. So "Scalar" already means two different things in different classes.

The need is consolidation. FleetDatabase is already the shared fixture the database tests touch, so both helpers belong there. Because the names clash, I will keep Scalar for the SQL Server path, returning object, and name the client-output reader Query, returning a string, since it gives back whatever MariaDB prints: one line per row, tab-separated. The ConfigurationFacade10 call sites then switch from Scalar to FleetDatabase.Query with no change to the SQL or to the expected strings, such as "2 3" and "07:15:00 10". ConfigurationFacade10Tests.Scalar was internal, so other test files probably call it by its class name. Those callers still need a look and must move to FleetDatabase.Query as well.

For the shared SQL-side Scalar, I will not keep calling ConfigurationFacade.GetConnection(). The configuration it reads may no longer be there by the time a test runs, so I will build a SqlConnection from the connection string the facade already captured, ConfigurationFacade.sqlConnection, and open it myself. I could instead route everything through the mariadb client, but the ConfigurationFacade4 assertions compare typed results, such as 0L after Convert.ToInt64. Keeping them on ExecuteScalar leaves their behaviour as it is.

Edge cases to watch come from merging the process helpers. The ConfigurationFacade14 version did not trim. After the switch, Query trims and the caller still splits with RemoveEmptyEntries, so a trailing newline made no difference before and none now, and interior lines are unaffected. Argument order moves the database name after the -e query, which the client accepts either way. The query still sits inside double quotes on the command line. All current queries use only single-quoted literals, so that stays workable, but a query with a double quote would break it, as it would have before. An empty result still comes back as an empty string.

Each touched class loses its helper and possibly some now-unused usings, such as System.Diagnostics. Those are worth tidying, though leaving them does no harm. No new test is needed. The existing assertions in ConfigurationFacade4, 8, 10 and 14 already pin the behaviour down: the same queries must yield the same text or values through the shared helpers. For example, FW-23.1's OAPPort must still read "5023", the password reads must still return "Start@21", "Next@21" and "Secret@21", and the active vendor vehicle lines must still be listed in BoxId order.